The KObjectPool wrapper's interop declarations live apart from the class, in a separate internal Module1 block. Each type's native bindings should sit alongside its managed wrapper, so that readers and maintainers can see the class and its native hooks in one place. Unused namespace imports should also be removed.

KObjectPool is a thin wrapper: its private constructor passes KRefStyle.Manual to the base class. The imports include Valmerex.Zen.Core, which the class probably never uses. Its native type pointer is defined somewhere else in the shared Valmerex.Zen.Utils.Internal.Module1 partial class. I'm moving that declaration into this file. I'll declare it as __imp_xxkObjectPool_type in a second namespace block at the end, inside the unsafe partial Module1. Because Module1 is partial, this is the idiomatic way to split it across files without changing any call sites.

I'm keeping the sentinel initializer of (void**)-1, matching the sibling wrappers like KPlugin and KDynamicLib. I'm not resolving it through Module1.Export, which KValue uses, because this pass is only about relocation. The entry must be deleted from wherever it currently lives, or the partial class will fail to compile with a duplicate member. Before dropping the Core import I still need to check that nothing here depends on it. The build is the real test, since behaviour shouldn't change.